Public IDs are provisioned in plain hex, and the token provisioning request also gives them in hex. Our modhex helper only knows Yubico's modhex alphabet, though. Classifying a hex ID gives nothing, and decoding it in any other form throws "Unknown modhex class". Classification should report every alphabet a text fits, since short strings like "cbdef" fit several. Decoding should work for the plain-hex forms as well as modhex. We also need to turn bytes back into lower-case modhex. Without this, OTP validation and lookup by public ID can't handle keys whose IDs arrive as hex.

Today `ModHexClass` has only `None` and `ModHex`. `Classify` returns `ModHex` if every character, lower-cased, is in "cbdefghijklnrtuv", and returns `None` otherwise. `Decode` rejects any class other than `ModHex` with "Unknown modhex class". Its `Nibble` helper looks characters up in `MODHEX` and nowhere else. Nothing encodes in the other direction. The enum is already marked `[Flags]`, and the summary says `Classify` gives every class a text fits. The implementation never does that, because there is only one class to give.

I'm adding two alphabet classes, `Welcome` and `HotpFiveBytePublic`. Both read as plain hex "0123456789abcdef". They name where a public ID came from: provisioning versus the token provisioning request. They share an alphabet, so they must always be set or cleared together. `Classify` then starts from all three alphabet flags and narrows them per character. It clears `ModHex` when a character is not a modhex digit, and clears both hex flags when it is not a hex digit. The result is an honest set: "cbdef" fits all three, "0123456789abcdef" fits only the hex pair, and "cbdex" fits none. Empty or null text stays `None`. Case is still ignored, because everything is lower-cased before the lookup.

I'm also adding `OTP`, `OTP_LEADING` and `STATIC` to the enum. They are not alphabets. They name the kinds of typed input the management program searches as typed. `Classify` must never return them, and the enum summary should say so, so nobody mistakes them for alphabets.

For decoding I could call a separate hex helper for the hex cases; a `Hex.Decode` exists in `Melvator.Security`. I'd rather keep one `Decode(text, class)` and choose the digit string through an internal `Digits(class)` switch. That way callers that already carry a `ModHexClass` don't need to branch. `Nibble` then takes the digit string as a parameter. `Digits` throws `YubiDecodeException` with the existing "Unknown modhex class" message for `None`, for the typed-input kinds, and for any combination of flags. A caller holding a multi-flag result from `Classify` therefore has to pick one class before decoding. The odd-length check and the "Not a modhex character" message stay as they are, even for hex input. `Encode` emits lower-case modhex, high nibble first, with a StringBuilder sized to twice the byte count.

Other code needs a look. Any caller that compares `Classify`'s result with `== ModHexClass.ModHex` now gets false for all-ambiguous text like "cbdef", so it should test the flag instead. Callers that pass a `Classify` result straight to `Decode` must narrow it to one class first. The token decoder now takes a `ModHexClass` and byte arrays, and splits a decoded OTP into public ID and token. Whatever feeds it probably has to decode in the right alphabet first.

Tests should pin down the four classification cases above. "CBDEF" should also show that upper case fits all three classes. A hex string should decode under `Welcome` and under `HotpFiveBytePublic` to the same bytes. Decoding should throw for `None` and for a combined flag value. `Encode` followed by `Decode` under `ModHex` should return the original bytes.